The app tests only exercise the happy path against the in-process API. Nothing checks what screens do when a request fails: whether refresh spinners and "fetching" guards reset so a later refresh works, or whether timers stop when a page closes. The test harness needs a way to make the app's API calls fail for a stretch of a test. It also needs a way to read a page's private state that the UI does not display.

The Phone test harness hosts the API itself, and the app finds it through the FENLEREL_API_URL environment variable. Today there is no way to make the app's calls fail partway through a test. Pages like payment methods, addresses and orders keep private guard flags such as retreivingCards, retreivingAddresses and refreshingOrders. The menu view model has an updateTimer that nothing on screen exposes. A bug that leaves a guard stuck after a failure would go unnoticed. I want a disposable scope, so a test can write using and get the real URL back even if it throws.

To fail at the network level, I point the variable at a loopback port I know is closed. I bind a TcpListener to port 0, read the port and stop the listener, so connecting is refused. This is better than an unroutable address that could hang until a timeout. For a server-side failure I append an unknown path to the real URL so the server returns its 404. Restoring means setting the variable back to the first entry of Api.Urls. For private state, a reflection helper walks up the base types until it finds the field. A wrong name has no end condition and fails with a null reference once the walk passes object. Tests should enter the failure scope, trigger a fetch, wait for the guard or IsRefreshing to clear, then leave the scope and check that a normal refresh still brings in new data.